Tapping the player again while a bounce animation is still running can leave the player stuck in the "bounding" state, because the interrupted animation never finishes and the flag is never cleared. Rapid taps should leave the player in a consistent state that is not bounding.

Right now, if `_player_sprite` is still tweening when `Bound()` runs, it calls `LeanTween.cancel` on the sprite's game object, resets `localScale` to one, and starts a new grow-then-spring tween. The cancel stops any pending `BoundAddMoreWeight` completion callback too. That callback is probably where `isBounding` goes back to false. So a bounce cut short by a quick tap leaves `isBounding` true until some later tween happens to finish. If the new tween gets cancelled again, or the flag gates other behaviour, the player can stay stuck.

The simplest fix is to clear `isBounding` right next to the cancel, inside the same `isTweening` branch. That way the state reset sits beside the tween reset. Another option is to pass an on-cancel callback to the tween. LeanTween's cancel path doesn't offer that cleanly here, and being explicit is clearer. I should check where `isBounding` gets set to true. If that happens later in `Bound()` or in the new tween, clearing it first is fine. Subclasses that override `Bound()` need a look as well. A test should tap twice within the tween window and then assert that `isBounding` ends up false once the final tween completes.